The material database picker behaves differently from the profile database picker. It lists every file with the database extension instead of using the same file-name mask as the profile databases. It always preselects the first database in sorted order, even when the project already uses materials from another one, so users have to switch back by hand.

The picker should list only files that match the mask and still hold a material of a requested type. It should preselect the database of a material already in the project. The material types should be passed to the queries as values rather than written into the SQL text.

At present the constructor sets up the type list and then, if the materials folder exists, takes every file matching "*" + DBExtension. For each file it builds a DBPair with the condition from GetSummary(filter), and a file is kept only if the pair is not empty. GetSummary writes each type's integer code into the query through SummaryFormat. The list is sorted, selectedType_ is set from filter[0], and SelectedDatabase is set to the first entry. The table query works the same way: the selected type's code is formatted into TableSqlite.

I want the file choice to follow the profile databases. That means a regular expression over the file name, DBPair.FileMaskFormat, applied with Regex.IsMatch to Path.GetFileName. The type codes should become parameters. DBPair's constructor and Init now take a params array of SQLiteParameter and add it to the condition command. So I build one Int32 parameter per filter type, and I build a fresh array for each file so that no parameter object is shared across commands. GetSummary keeps its shape, but each item becomes a parameter mark. For that to hold, SummaryFormat and TableSqlite themselves have to contain marks instead of {0}. I still need to check both constants, and I need to make sure the table command binds @type. The string.Format call around TableSqlite can stay, since without a placeholder it changes nothing.

For the preselection, I walk projectMaterials_.Items in order. For each material I look for a listed database whose short name, from DBPair.GetShortName(FullPath, DBExtension), equals material.Database, and the first material with a match decides the selection. I use FindLast, so if two paths share a short name the later one in sorted order wins. If nothing matches, or projectMaterials_ is null, I fall back to databaseList_[0]. That fallback depends on selectedDatabase_ still being empty at that point, which I should confirm for this constructor. I also move the selectedType_ assignment ahead of the listing so the type is known before SelectedDatabase is set, because setting it may load tables for that type.

I am dropping the Directory.Exists test and wrapping the whole listing in a try/catch. A missing folder, or a failure while reading a file's condition, then leaves the list empty or partial instead of escaping the constructor. This catches every exception, so a real fault would also go unreported. Whether it should be narrowed or logged is something to decide now rather than leave open. When the list is empty, nothing is sorted and no database is selected.

Tests should cover these cases:
- Files whose names match or miss the mask are listed or skipped accordingly.
- A file with none of the requested types is excluded, including with several types in the filter, which checks that every parameter is bound.
- A project material that points at a database other than the first one gets that database preselected.
- Without project materials, the first sorted database is chosen.
- A missing materials folder gives an empty list and no exception.
- The table query returns rows only for the selected type.